The flash tests only cover the LD bootloader over UART. Two other image formats have no end-to-end check: a plain TEA file flashed through the MISADEX bootloader, and a SolleDex container with Cypress rows flashed through the Cypress bootloader. A TEA image arrives whole, without addresses, so it must be written from its first byte. Both paths need tests to keep them working.

FlashData builds its FlashAppHeaderInfoParser over FlashImageData at offset 0. Its start index is documented as the lowest address the file holds. A TEA or LOGIClink image carries no addresses, though. It is the encrypted image handed over whole, so the start and end that the base setter would derive for it are probably not meaningful. I want such an image placed at the start of an erased block, with FirstStartAddress 0, LastAddress at length minus one, and Empty set when the length is 0. The parsers could each pad their own output instead, but handling it in one override of FlashImageData keeps them alike. Null, and anything of C_FLASH_SIZE or more, still goes through the base setter unchanged. Array.Copy needs System imported.

The tests reuse the LdBootloaderOnUartTests.Flash helper. For app.tea they check that TeaHexFileParser read the file and that UnknownMISADEXBootloaderOnUART version 2.1.0 was found. They also check that 9 blocks were programmed with 0 checksum errors, and that the device's flash CRC equals the image CRC printed earlier. That comparison is the one that shows the written bytes really are the image. For app.jos they check the SolleDex read, CypressBootloaderOnUART version 1.30.0, and 4 rows programmed with 0 checksum errors.